When a UI test run in a child mono process fails without writing its failure file, the test reports only "exit code N". That says nothing about why the child died, such as a runtime crash, a missing assembly or a display problem. The failure message should also carry whatever the child printed to standard error, so these failures can be diagnosed.

Right now the runner starts `mono` on LEDCross.Tests.exe with UseShellExecute off and waits up to 120000 ms, killing the child if it overruns. If the exit code is nonzero, it reads failure.txt when that file exists and otherwise falls back to the bare exit code. The retry is chosen by checking whether failureText contains "Could not open display". When the child crashes before it can write failure.txt, that message is probably printed to stderr, which the runner never captures. So the retry check cannot see it either, and the final exception has no detail.

I'll turn on RedirectStandardError and start reading it at once with ReadToEndAsync, before WaitForExit. If I read only after the wait, a chatty child could fill the pipe and block, and then it would be killed at the timeout. After exit, or after a kill, the stream closes, so errors.Result finishes. I'll append that text to the exit-code message only, because failure.txt stays the more exact source when it exists. Standard output stays as it is. A test should make a child exit nonzero without writing failure.txt, and check that its stderr shows up in the thrown XunitException.